When a sound check is started a second time without being stopped in between, the input mixes muted by the first start are forgotten. The later stop does not unmute them, so they stay muted. Stopping should restore every mix muted since the last stop.

When the value reaches exactly 1f, the start branch clears _soundCheckMutedInputMixes. It then loops over _audioMixer.Mixes, finds the matching input mix for input.InputId, and records the mixes it mutes. The restore branch later unmutes whatever is recorded. Because of the clear, a second start wipes the record of the first start. The mixes muted the first time are probably already muted now, so the second pass does not record them again. The stop then never restores them.

The fix is to stop clearing on start and leave the clearing to the restore branch alone. The collection then builds up across repeated starts until a stop. I still need to check two things: that it cannot hold duplicates (a set, or a contains check), and that the loop skips mixes that are already muted. The comment should describe the new behaviour. A test should start twice, stop once, and assert that every originally unmuted mix is unmuted again. It should also check that a mix muted before the first start stays muted.